The options dialog has two font-related bugs. If the installed-font catalog finishes loading after the dialog is closed, it re-applies the draft font preview, so the fonts restored on cancel can be overwritten. The editor size box is also read with the current culture even though it is filled in invariant format. Under a comma-decimal locale, a size like "13.5" then parses wrongly.

The font catalog loads in the background. Its continuation sets FontManager.Catalog, calls ApplyDraftFontPreview, and then updates the default-resolved hint. Nothing checks whether the dialog is still open. OnClosed stops the UI scale timer and, for anything other than a successful Save, restores the fonts captured at load. If the catalog callback lands after that, the preview re-applies draft fonts that were just discarded. I'll add a private closed flag, set it first thing in OnClosed, and skip only the preview call when it is set. Setting the catalog is still worth doing because it is shared state. I would rather not cancel the whole load, because the hint update is probably harmless on a closed window, though that is worth confirming.

For the size, double.TryParse currently uses the current culture, and the existing comment admits the box is filled invariantly. Under a culture such as de-DE, "13.5" likely parses as 135. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. Unparsable input such as "" or "12pt" still falls back to 14. Tests should pin down that "13.5" reads back as 13.5 under a comma-decimal culture, and that a catalog completion after the dialog closes leaves the restored fonts alone.